The platoon state object, ChatMessage, exposes its queries through short names with no meaning: tfk, tff, tfh, tfj, tfq, tfe, tfl and tfo. Every consumer, from the platoon invite presenter to the room locator, status notifier and megabot warning, reads like guesswork, and a reader has to trace each call to learn whether it returns the leader, the ideal lobby, the member list or a membership check. I want these accessors to carry names that say what they answer, and every call site updated. No behaviour should change, so the code can be reviewed and maintained with confidence.

Right now the invite presenter checks platoon state through calls like platoon.tfk() and platoon.tff() == GetLocalUsername(). From how they are used, tfk() is a yes/no test for whether the message holds a platoon. tff() returns a name that is compared with the local username, so it is the leader. tfh() is passed to CheckPlatoonLeader and, in the room locator, used as a lobby or room id, so it is the ideal lobby. tfj() returns the CubeEntry[] members and is checked against GetMaxPlatoonSize. tfq(name) tests membership, tfe() is the channel id handed to Chat.JoinPlatoon, tfl() gives the count the status notifier treats as a maximum, and tfo(matchId, role) sets a member's role.

Nothing here is broken at runtime. The problem is that none of these names says what it does, and they are spread across many classes. I therefore plan a pure rename on ChatMessage: HasPlatoon, GetLeader, GetIdealLobby, GetMembers, HasMember, GetId, CountJoinedMembers and SetMemberRole, with every caller moved over together. I prefer renaming the methods themselves to adding descriptive wrappers next to the old ones. Wrappers would leave two names for each operation, and the meaningless ones would keep appearing in new code.

A few places need care so that meaning doesn't shift. In OnPlatoonRefreshed-style handlers, the value passed to inviteListChanged is the leader, and the value passed to CheckPlatoonLeader is the ideal lobby, even though the method name suggests a leader. I'm naming the accessor after what it returns and leaving CheckPlatoonLeader's own name alone for now. That mismatch probably deserves a look later, but not in this rename. tfl() feeds a variable called maxInQueue, yet what it computes looks like a count of joined members, so I'm naming it CountJoinedMembers. I need to confirm that against the method body before settling on the name. The full-platoon check compares GetMembers().Length with >= GetMaxPlatoonSize(), and that comparison stays exactly as it is.

The other consumers move in the same step: the status notifier, room locator, lobby session presenter, startup request handler, status event handler, scene tracker and leave request. The doc comments in LeavePlatoonRequest and MegabotPlacementChecker name tfk/tfe in prose, so I'll update them too, or they will describe methods that no longer exist. Because this is a compile-time rename, any caller I miss fails the build instead of misbehaving. I still plan to search the whole solution, including reflection or string-based lookups, to be sure none of these names is referenced by text.

Edge cases are the same as before: a message with no platoon still short-circuits the leader checks, because HasPlatoon() is tested first in each && chain. The exception paths in OnPlatoonJoinResult keep their order: no platoon, then not the leader, then target not a member. Clone() on PlatoonSession.knt is untouched.

For tests, I'd lock in behaviour rather than names. A ChatMessage with no platoon should report HasPlatoon false. One with a leader should return that leader from GetLeader and make the leader-only paths in OnPlatoonForModeChange and OnNameResult fire only for the local user. HasMember should be true for listed members and false otherwise. The invite flow should report PLATOON_IS_FULL when the member count reaches the maximum and ALREADY_INVITED for an existing member. Those checks pass on both sides of the rename, which is the point.